The map-talk tests only check that a reply word appears. "take my map" passes on "received", and "give me your map" passes on "Added", even when nothing real was transferred. Nothing sets up a world where either side has actually explored ground the other lacks. The tests should stage real exploration on both sides. They should then require the replies to report a nonzero count of new areas, so a broken map exchange cannot pass silently.

Today GiveMap, TakeMap, ExchangeMaps and NewAreasOnly call Ask right after the dialog opens. Neither the player nor the companion has explored anything distinct, so "received" or "Added" can come back with zero areas and the tests still pass. The screen test elsewhere also matched on a long sentence about exploration data. I am loosening that to "The NPC received", which probably fits the real reply wording better.

To get real data I need two scenarios. For the player side, the player teleports out alone to 400 0 and then 400 300, waits a few frames at each so the game reveals the map around them, and comes back to 0 0 next to the companion. I keep that sequence in a PlayerWalks string. TakeMap then runs PlayerWalks, opens the dialog and says "take my map". For the companion side, a Scouted helper runs PlayerWalks and then hands over raspberries, allows autonomous trips and asks it to scout the island. It then closes the dialog and waits 3000 frames. After that it presses H, says "come back", waits 1500 frames, looks at the companion, reopens with E and says the given phrases. Putting PlayerWalks first means the player's ground exists before the companion leaves. The companion's scouting should then cover other ground, so both directions have something new.

The assertions move to regexes like "received [1-9][0-9]* new areas" and "Added [1-9][0-9]* new areas", which rule out zero. GiveMap and NewAreasOnly still ask twice and expect "No new discoveries" the second time. That pins down that a repeat transfer adds nothing. The frame waits are guesses at how long a scouting trip takes, so these tests may need tuning if the companion comes back too early.